Several creature and talent tests patch up the blank test scene themselves before they can run. The creature-details test opens the info panel and pokes at sksParent by hand. The huigen test assigns MonsterSelect's three point labels. The talent test invents an "attack" row when itemParent is empty. So each test quietly depends on its own scaffolding rather than on what the game's scene provides. The shared test host should present these screens the way the real scene does, so the tests only exercise behaviour and stay short and honest.

Right now CreatureDetailsShowAndAnUnknownOneCloses runs two extra steps before asking for monster 201. It calls GetChild 9 on canMonsterInfo's sksParent and opens the panel, so that CanMonsterInfo has its skill slots and is visible. The huigen test overwrites ms.huiGenTxts with hgLiLiang, hgMinJie and ghMoLi. The talent test falls back to building an ItemModel named AttackTal with itemFd "attack" and itemName "攻击" when itemParent has no children. Each of these is a scene fact written into one test. Any other test touching the same screen would have to repeat it, and the fallback branch hides whether the host is right.

I'd rather put these facts in GameHost.BuildScreens, next to the other "what the scene holds" blocks. It gives sksParent ten PKCanMoInfoDown children, keeps mInfo shut and the panel active. It creates MonsterSelect with huiGenTxts wired. It creates TalentSystem with itemParent at bg/Viewport/Content, holding AttackTal, DefenseTal and LifeTal rows, so NewPlayerGuide can find AttackTal too. While I'm there, the warehouse skill slots and the ZhuZao button counts belong to the same block. Adventure's maps link becomes a direct av.maps assignment. The adventure tests' own Scene() builder also goes, since the host covers it.

The tests then shrink. The details test just calls getMonsterInfo 201 and still checks "性格:勇敢", the "没有该项" message for 999, and that mInfo goes inactive. The huigen test keeps its "魔力:3" check. The talent test takes itemParent.GetChild(0) without a guard, so an empty parent now fails loudly instead of being patched. It must still see "攻击+6" after reopening. One thing to watch is that CanMonsterInfo.Awake probably counts sksParent's children when it wakes. So the slots have to exist before the panel is activated, which is why the host adds them first.